Removing a dated set of displacement data from an SAH survey area drops the entry from the header, but the displacement file itself is often not deleted from disk. The file should be removed from the survey area's own folder, whatever the process's working directory is, so that stale displacement files do not pile up beside the survey.

Right now removeDisplacementDataFromSAH passes DisplacementFileMap[datetime] straight to File.Delete, so the path is resolved against the current working directory. The map entries are probably names relative to the header file, and the file format version moving from 1.0 to 1.1 fits that. So the delete misses the real file. File.Delete does nothing when a file is missing, which means the bug stays hidden, and if the resolved directory does not exist it throws instead. I will combine the entry with Path.GetDirectoryName(data.Path). Path.Combine returns its second argument unchanged when that argument is rooted, so maps that still hold absolute paths keep working, and I don't need a separate branch for old files. The rest of the method stays as it is: it still rebuilds SAHData without that date.

The SSH counterpart, removeDisplacementDataFromSSH, has the same problem, so it gets the same fix, using data.FilePath. Alongside this, I am making these module classes partial, importing SiteMonitorIO with using static because it is a static class and not a namespace, and dropping unused usings such as PointsLib.Rendering.Spatial. A test should create a survey area in a temp directory, add displacement data, switch the working directory elsewhere, and then remove the data. It should assert that the file is gone and that the map entry is removed.